The progress test that buys the weapon offer and opens the trophy panel stops too early. It never checks that a restored purchase of that weapon offer, identified by its own store product, maps back to the same shop items. It also never checks that the gold tier's trophies, once jumped to, are shown, can be claimed and are counted. Finally, it does not check that dragging the trophy strip back to its start scrolls it there and hides tiles far out of view. These steps should be covered so that regressions in them are caught.

Today the test presses the buy button on the weapon offer and asserts that HandCannon and MachineGun are unlocked. It then presses GoldTierButton and asserts that the scroll's horizontalNormalizedPosition reaches 0.8, then moves on to the play and trophy room buttons. Nothing after the jump checks that the gold tiles actually work, and nothing checks the restore path for the weapon offer. The restore path is how a purchase is matched to an offer when it comes back from the store instead of from the button. I want to pin both down in the same run, since the state they need is already set up there.

For the shop, I take ShopOffersList[17] and call ShopManager.GeneratePotencialPurchaseOffer with its TransactionIdSuffix and the product id built from that suffix. Then GetPotencialPurchaseOffer().Offer.ShopItems should equal the offer's own ShopItems. Going through the suffix, not the list index, is the point, because a restored purchase only carries the product.

For the trophies, I look up the TrophyTileHandlers whose Trophy is in the gold tier and assert that all are active after the jump. I click the claim button under the first one and expect FinishedTrophiesAmount for GoldTier to be 1. Then I drive the ScrollRect with a real drag of delta 800 back toward the start, rather than setting the position. After two frames it should be at 0, and the fourth gold tile should be inactive. That probably means tiles out of view get switched off, which I still need to confirm in the tile handling. The find over all objects, including inactive ones, matters here, because some tiles may be hidden when I look.